A drop table can only scatter items where the harvest happens. Designers want one dropped item to set off further drops from the spot where it lands, such as a fruit that bursts into seeds. This would allow chained loot without special-casing each harvestable.

Right now DropItem in ItemServices just forwards to Drop and returns the spawned entity. Nothing afterwards knows where the item lands or rolls anything from it. The DropChance struct is gaining a Continuation array of follow-up drops. So I need a helper that drops the item and then rolls that continuation, using the dropped entity as the source and the landing point `to` as the origin. I'm writing it as an IEnumerator<Wait> routine that yields Wait.ForRoutine on HarvestInteraction.DropAll. That reuses the existing rolling logic rather than duplicating chance handling here, and it lets the caller schedule it like other drop coroutines. This needs the Bang.StateMachines and Road.Components.Characters usings.

An empty continuation should just produce the single item. I still need to check how DropAll behaves with an empty array. The call sites in the harvest code have to pass each DropChance's Continuation into this helper. A test should pin down that the follow-up drops start from the landing position rather than `from`, and that an empty continuation spawns exactly one entity.